Right-clicking a friend in the grouped friend tree opens a menu with "发送消息" and the other friend entries, but the items do nothing: the chat, blacklist and delete-friend commands never reach the view model. Separately, the view model has no way of knowing which group or friend is selected in the tree, so actions that depend on the current selection cannot work. Both should work: the context-menu entries should run the friend-list view model's commands, and the view model should always hold the node currently selected in the tree.

The context menu for a friend node is built in code. Each entry's Command binding uses a RelativeSource that looks for the nearest TreeView ancestor and reads DataContext.MenuChatCommand, DataContext.MenuBlackUserCommand or DataContext.MenuDeleteFriendCommand from it. A ContextMenu opens in its own popup, so it is not part of the TreeView's visual tree. The FindAncestor search for a TreeView finds nothing, the binding resolves to null, and clicking the items does nothing. The comment above the bindings says the lookup goes through the nearest TreeView, which describes the intended design rather than what actually happens at runtime.

The usual fix is to bind through the menu itself. I find the ContextMenu ancestor, which a MenuItem can always reach, and go through its PlacementTarget to the element the menu is attached to. From there I read DataContext.<Command>. I will probably attach the menu to the TreeView. The comment already says the commands live on the TreeView's view model, and the page's DataContext is FriendListVM, so that is where PlacementTarget.DataContext should lead. Attaching the menu to the TreeViewItem instead would put the FriendInGroup item in the path, not the view model. That is the same trap as before, so I need to check where the menu is placed before relying on the path. All three bindings change the same way, and I update the comment to match.

FriendListVM now has a SelectedItem property, documented as receiving the selected group or friend from SelectedItemChanged. TreeView.SelectedItem is read-only and cannot be bound two-way. So I add a FriendGroupTV_SelectedItemChanged handler that copies e.NewValue into the view model by casting DataContext. The XAML must hook up this event on the tree. NewValue can be null, and it can be either a FriendGroup or a FriendInGroup, so the view model has to tolerate both types and null. A UI test should check that each menu item's Command is not null once the menu opens, and that selecting a node updates SelectedItem.